The response handlers check for success against a different ErrorCode member from one command to the next: Succeed, Success, SUCCESS, kSuccess, ERROR_NONE, NONE. The success value needs one consistent name everywhere, so that every reply is judged the same way.

In the phase-unlock handler, the callback casts the packet to GameLevelPhaseUnlockMessage. It treats any errorCode other than ErrorCode.Succeed as a failure. On failure it builds a Data_S2C_GameLevelPhaseUnlock from the code's text and sends it through ServerManager, so a reply goes out in either case. Other handlers compare against different members: Success, SUCCESS, kSuccess, ERROR_NONE, NONE. The ErrorCode enum probably now has one success member, ERROR_OK. Each of these comparisons needs to point at that member, or the code fails to build, or a handler could misjudge success if an old name still existed with another value.

I'm renaming the member in the comparison only. The failure path stays the same here, and so does the different failure behaviour of each handler. Every handler that reads response.errorCode has to switch over, and so does the Set viewer. That viewer casts a raw int code into the enum, so it needs the integer value of ERROR_OK to match what the server sends. I still need to check that. A test should confirm that ERROR_OK takes the success path and any other code sends the error-string reply.